The menu build caches its link data set under "MenuItems:" plus the MenuBarID. The cache read and store need to use the same lifetime convention as the toolbar and tab-list caches, which are being moved to an explicit -1 argument. That keeps the menu's caching consistent with the rest of the navigation code.

Right now the menu code calls objPageUtils.ReadCache and StoreCache with only a key and the DataSet, keyed on "MenuItems:" & MenuBarID. On a miss it loads GetMenuLinkDetailsDS(MenuBarID) and stores the result. Then ScanLink walks Tables(0) so SelectedToolID is set before addSubMenu runs. The toolbar callers are switching to pass a third argument of -1 on both read and store, and the tab-list caller on its read. I'm probably following a PageUtils signature that now takes that extra parameter. I haven't confirmed what -1 means (likely a default or no-expiry duration), so I'll check PageUtils before relying on it.

The fix is to pass -1 on both calls here as well. It goes on the read as well as the store so the two agree. The load-on-miss logic and ScanLink ordering stay untouched. A test should show that a second request for the same MenuBarID reads the cached DataSet rather than reloading, and that a miss still loads and caches it.